The training endpoints write audit entries before the action runs. When updating, removing or switching the current training fails, the system log still records a change that never happened. The trainer log endpoint is also fragile. A type of "error" in lowercase is logged without marking the training as failed. An "Error" whose description has no usable training id crashes the request instead of just being logged. An unknown log type fails with an unhandled exception instead of a clear 400. The audit trail should reflect only what actually happened, and bad trainer input should get a clean response.

In PutTrain, the removal endpoint and the current-training switch, the controller awaits `_systemLogService.AddAsync` first and only then calls `_trainService.UpdateAsync`, `MarkAsRemoved` or `SwitchCurrentTrain`. The comments already admit the consequence. If the service throws, the entry stays. In the switch case the AppException still becomes a 400, but the log claims the switch happened. The cause is simply the ordering, so the fix is to await the service call first, keep its result, and write the log entry afterwards. A failing call then leaves nothing behind.

I could wrap each action in a try block and write a compensating entry on failure. That adds noise and still leaves a false entry to explain. Moving the call is smaller and makes the log mean "this happened". The payloads stay as they are. PutTrain still serializes the model twice with System.Text.Json and returns whatever id the service reports. The switch entry still has no NewConfigValue. For removal, the entry is written only once `MarkAsRemoved` has returned. If that call throws, for instance on an id it doesn't know, nothing is logged. I should confirm how `MarkAsRemoved` treats unknown ids. PostTrain keeps its current ordering here. Its comment currently points to PutTrain's order, which is about to change, so I rewrite it to describe PostTrain on its own terms.

The trainer log endpoint has three separate problems. The check `systemLog.Type == "Error"` is case-sensitive, while the later `Enum.Parse` ignores case. So "error" is stored as an Error log but never calls `TrainEndFailed`. I switch the check to an ordinal ignore-case comparison so both agree. Next, the training id comes from `words[1]` after splitting on newline or colon. A missing piece throws IndexOutOfRangeException and a non-numeric one throws FormatException, and neither is an AppException. I check `words.Length > 1` and use `int.TryParse`, calling `TrainEndFailed` only when an id is found. Otherwise the error is just logged. The id stays an int, so values above int.MaxValue still won't parse. They now fall into the "only logged" path instead of throwing.

The last problem is the type itself. `Enum.Parse` with an unknown name throws ArgumentException, which escapes the AppException handler. I replace it with `Enum.TryParse` (ignore case), and on failure throw an AppException naming the unknown type. That handler probably turns it into a 400. The beacon-side controller builds its log type the same way, so it gets the identical change to keep both endpoints consistent. One ordering detail matters. The "Error" branch runs before the enum is parsed, so an Error log with a valid id still marks the training failed even if the later insert were refused. Since "Error" matches case-insensitively, it is presumably a valid enum name, so that case shouldn't arise.

Edge cases worth keeping in mind: an Error description like "Training:42\ncrash" still yields 42. "Training 42" without a colon gives a single piece and is now only logged. A type of "ERROR" both marks the failure and parses. `userId` is still parsed from the Name claim before the log entry is written, as before.

Tests should pin down the following. A PUT whose update fails writes no system log entry. Switching to a training that triggers an AppException returns 400 with no new log. Removal logs only after a successful `MarkAsRemoved`. A trainer log of type "error" with "Training:<id>" marks that training failed. An "Error" log without an id is stored and returns OK rather than 500. An unknown type returns 400 and stores nothing, on both the trainer and the beacon endpoints.